The share-on-Twitter message bakes a single figure and the "MB" unit into one fixed sentence. The quantity part should instead be built from several separate values, so that wording can change without rewriting the whole template.

The handler divides partAndTotalBytesCount.TransferredBytesOfSpaceReservation by 1024 twice to get totalMegabytes. It puts that into a string.Format template with a single placeholder followed by the literal "MB". It then opens the intent URL through ProcessHelper.SafeStartBrowserLink. The hashtag and site parameters are fixed. I am changing only the quantity part: three placeholders, {0} {1} {2}, fed from 1, 7 and totalMegabytes. The hashtag and url parameters stay as they are.

The meaning of the literals 1 and 7 is unclear to me. With this template, the tweet would read "about 1 7 <megabytes> of data" and would no longer say "MB", so the reader sees no unit. That needs a closer look before it ships. The spaces between the values are sent unencoded in the query string, as the rest of the text already is. A test should check the exact formatted URL for a known byte count, including how the three values are ordered.